Tests that drive the main menu stall whenever the program opens its open-file or save-file dialog. Nothing answers the dialog, so the test thread waits forever on a modal window. Message boxes can already be scripted by queueing the buttons to press, but file dialogs have no equivalent.

I want tests to be able to queue the paths those dialogs should pick, in order. When no path is queued, the dialog should be cancelled rather than left hanging. Each test should start with an empty queue, so one test's paths cannot leak into the next.

The test harness module already handles modal message boxes. A Windows Forms timer, `Answerer`, ticks every 50 ms. On each tick it checks whether `frm_MessageBox` is visible and modal, records the prompt in `Messages`, and presses the first button named in `Answers` or else the first one shown. `Prepare` restores the shipped ini and tst files and clears both collections before each test. Nothing watches `dlgFileFolderOpen` or `dlgFileFolderSave` on `frmMainMenu`. Any menu action that asks for a file therefore blocks on a dialog no one closes.

I'll add a public `Files` queue alongside `Answers` and have the same tick answer the two file dialogs before it looks at the message box. A second timer or a separate hook seems unnecessary, since the existing one already runs on the UI thread during modal loops. The dialogs expose no public way to set a filename and confirm while they are open. So I reach through private fields: the hosting `form` on `CommonDialog`, and `fileNameComboBox` and `openSaveButton` on `FileDialog`. I set the combo's text and press the button, which goes through the dialog's normal accept path. That is probably better than setting `FileName` and forcing a result, which could skip the validation the program relies on. These field names are private, so a rename would break the harness, but it is test-only code. If `Files` is empty, I set the form's `DialogResult` to Cancel so the call returns instead of hanging.

There are a few edge cases. A save dialog aimed at an existing file would raise its own overwrite prompt, which nothing answers, so I turn `OverwritePrompt` off before confirming. The visibility check has to come first, because the private form is probably Nothing until the dialog is shown. Without that check every tick would dequeue a path or cancel something that isn't there. `Files` must also be cleared in `Prepare` with the other queues.

The new module-level `Files` collides with the local array of shipped file names in `Prepare`, so I rename that local to `Names`. While I'm in there, I build the shipped-file paths as `AppFolder & Name` instead of `Path.Combine`. That probably matches how the program forms paths from `AppFolder` elsewhere, which assumes it ends with a separator. That assumption is worth a look before relying on it.

Tests should pin down four things. First, a queued path actually reaches the program through an open dialog and through a save dialog. Second, an empty queue cancels and the action returns without blocking. Third, saving onto an existing file with a queued path does not stall on an overwrite prompt. Fourth, paths left over from one test are gone at the start of the next.